The storage fill display code is hard to follow because its locals and parameters have meaningless names such as num, num2 and list. A reader has to work out what each one means. The names should describe their roles, such as the fill fraction and the last visible child, while the behaviour stays exactly as it is.

ActivateBasedOnFullness takes a GameObject called list, which is actually a parent whose children stand for fill steps. It clamps amount over cap to the range 0 to 1 and stores that in num. It then rounds num times childCount and subtracts one, storing the result in num2. If num2 is negative, the whole object is deactivated. Otherwise the object is activated, and each child is shown when num2 is at least its index. I rename list to group, num to fullness and num2 to lastShownIndex, because those words match what the existing comments already describe.

This is purely a renaming. The clamp, the rounding, the minus one, the >= 0 check and the per-child comparison all stay as they are, including the division when cap is zero. I deliberately leave that edge case untouched. The parameter is private static, so callers are probably unaffected, but I will check them anyway. StoredResources gets the same kind of cleanup in Add, Set and GetList. A test can pin the documented example: amount 50, cap 100 and four children show children 0 and 1. It can also check that an amount too small to reach half of one child's share hides the group.